The response-writing code carries comments that only repeat what the next line of code already says. This makes the file longer and harder to scan, and such comments tend to go stale when the code changes. Please trim comments that add nothing beyond the code. Keep only those that explain something the code does not make obvious, and keep those short. Runtime behaviour must not change.

Several comments restate their condition in plain words. The one above the check on _responseBufferingDisabled or _responseWriter.ShouldFlushToResponse says headers go out with the first bytes, and the body calls EnsureHeadersWritten right there. The one in SendStatusCodeAndReasonPhrase explains the early return when _statusCode is 0. The one in the file-send path explains why FlushAsync runs when ResponseWriterHasData is true. A reader gets each of these from the names and the branch alone, so I'll delete them. The reason-phrase comment is different. The regex with lookbehind and lookahead, applied to the HttpStatusCode name, is not obvious at a glance, and an example like "Not Found" says in one line what it produces. I'll keep it but shorten it to fit one tidy line rather than drop it.

I'll leave every statement, condition and call exactly as it is, so nothing about header timing, the status code or flush order can shift. The other files in this cleanup probably get the same treatment, and I should check them with the same rule. No new test is needed. The existing tests that cover headers, status codes and file sends should pass unchanged, and the build should stay clean.